When a scroll GUI that is anchored left or right is scaled on a wide screen, its anchored edge does not stay where it belongs. Its position is scaled by one factor and its width by another, so the edge drifts. It should sit exactly at its scaled edge position.

The component repositions the object using its half width and scaleRate.x. Then, inside the RectTransform branch, it multiplies sizeDelta by scaleX and scaleY. For a Left or Right scalingCenter, the edge is probably placed at the scaled edge, and then half the width times scaleRate.x is added back. The real new width, though, is the old width times scaleX. Whenever the two factors differ, the edge is off by halfWidth times the difference. In the wide test case the edge should land at -80. Half the new 150 width is 75, so the x position should be -5, not 20.

I am not rewriting the position pass. Instead, I add a correction right where the size changes, since that is the only place scaleX is applied. For Left the offset is halfWidth * (scaleX - scaleRate.x), for Right the sign flips, and Center gets none. The offset goes to position or localPosition following positionScalingMode, so it matches how the earlier move was applied. The Global case, which mixes world position with a width in local units, probably needs a look. Without a RectTransform nothing is resized, so no correction is needed. The test should pin the localPosition at (-5, 15, 5.625) with sizeDelta at 150×150.